When a guard works a tour whose window opened the day before (for example one that started just before midnight), saving tasks on the device corrupts the tour route. Stamping the matched expected tour with today's weekday also changes the expected tour entry held in the route. A later save in the same tour, such as completing it, then looks the expected tour up again and probably fails, and the guard sees an error alert. The saved result should still carry today as its matched day, while the route's expected tours keep their configured days, so overnight tours complete without errors.

In `ExecuteTourPageViewModel`, once an expected tour is matched and `TourRoute` is not null, the code sets `matchedExpectedTour.Days` to `DateTime.Now.DayOfWeek.MapDayOfWeekToTourDayOfWeek()`. It then assigns that same object to `TourRoute.MatchedExpectedTour`. The matched object is probably taken straight from `TourRoute.ExpectedTours`, so the write does more than record today on the result. It also overwrites the days on the shared route entry. An expected tour configured for several days (127 in the test data, which is presumably every day) is reduced to a single weekday.

That goes unnoticed while the tour stays within one day. It breaks when the tour's expected start date falls on the previous day. The next save, such as the one that completes the tour, looks the expected tour up again from the route. The entry now claims to run only today, so the lookup for yesterday's window probably no longer matches, and the guard gets an error alert partway through a valid tour.

The direct fix is to stop mutating the route's entry. I will build a fresh `ExpectedTours` for `MatchedExpectedTour` that carries today's `Days` and copies `StartTimeLocal` and `EndTimeLocal` from the matched entry. I could clone the whole object or restore `Days` after saving. But the new matched result is only given those three values, and a new instance leaves nothing to restore. I still need to check whether anything downstream reads other fields of `MatchedExpectedTour` or compares it by reference with the entries in `ExpectedTours`. If it does, copying only the times would lose data.

To reproduce the overnight case, the test helper `StartTour` needs to start a tour whose expected date is earlier than today. I will give it an optional `expectedDaysBefore` argument, defaulting to 0 so existing tests are unchanged. It subtracts that many days from `TourStartDate` before formatting the date passed to `Initialize`. The new test starts a tour expected one day earlier and scans the Entrance checkpoint. It answers the first yes/no question as a completed task, waits until the saved result shows it `Completed`, and then calls `SaveQuestions` again, which performs the later lookup.

The test should pin down three things. First, no alerts appear while the completing save runs. I collect and dismiss alerts in the polling loop so that a modal cannot hang the save. Second, the saved `MatchedExpectedTour.Days` equals today's mapped weekday, which keeps the existing behaviour for the result. Third, every entry in `page.TourRoute.ExpectedTours` still has `Days` equal to 127, which proves the route was not mutated. The third assertion guards the actual cause; the first only shows the symptom. Comparing against `DateTime.Now` carries a small risk if the test runs across midnight, but that is the same clock the production code uses.